The building upgrade window and the building list show no property rows for the shop's buildings or the city wall. For a sawmill, for instance, the upgrade window should list its hourly output and its capacity, each with the gain the next level brings. It should also show the prosperity a level adds, but the shop buildings give none today. The science buildings' speed-up also reads wrong, because the windows show it in hundredths of a percent. The test data should fill these in so the windows show real figures and tests can check them.

Today the building data gives each shop building, such as the warehouse and the sawmill, an id, a type, a shop tab and a list of column keys. Those keys go only into upgradeInfoKeyOffset, which is what the info window's level columns read. The city wall likewise gets only its "BuildingInfo_WallDur" column. No building gets an UpgradeDes vector, so the upgrade window and the building list have no property rows to draw from. A sawmill's upgrade window therefore comes up with empty property slots.

The fix I want reuses the keys we already have. Each building's columns already name the figures it has, like "BuildingInfo_Capacity" for the warehouse. So I pass those same strings to BuildingInfo.CreateUpgradeDesVector, one string per key, next to upgradeInfoKeyOffset. The city wall gets the single "BuildingInfo_WallDur" entry. I could keep a separate table of upgrade rows, but nothing calls for the two lists to differ yet. A second list would only drift away from the columns, so I'll widen the CityBuildings summary to say the columns also feed these property rows.

The upgrade window also shows the prosperity that the next level brings. BuildingUpgrade rows for the shop buildings set costTime, playerExp and score but no prosperity, so that figure is empty. I'll give each level 5 * level prosperity and note in the doc comment that the building gains 5 prosperity a level. The castle's own rows already state what each level gives, so that part stays as it is.

BuildBuildingScience writes scienceSpeedUp as 0.05f * level, which means 5% stored as a plain fraction. The windows, though, read the value in hundredths of a percent, the same scale that PassiveSkillDoc's value of 500 * level uses. So 0.05 comes out as nearly nothing. I'll change it to 500f * level and say the scale in the comment. The flaw is in the data, not the readers, so only the number changes.

Several related pieces of data travel with this work. The wall's development button opens the bartizan science (6011). It needs ScienceDoc rows at levels 0 to 5, a ScienceTypeDoc entry, and PassiveSkillDoc rows at 601100 + level that give 5% of the wall's durability a level. BattleReport also gains a subtitle key so the mail list and the report records have their second line. Each of these needs its localisation keys, which are probably in a file I still need to check. I should also make sure that keys.Select is valid in this file, meaning it has System.Linq.

A test should open a sawmill's upgrade window through its update button. The first row should read "Output an hour" with "36000" and a gain of "+36000", from 10 wood a second at each level. The second row should read "Capacity" with "200" and "+200". The third property item should be hidden, because the sawmill has only two keys, and the prosperity text should read "5". This pins down the order of the rows, the gain column, and the hiding of unused slots. It cannot check that the property rows come from UpgradeDes and not from the info columns, since both hold the same keys.